The picture page of this control misbehaves in several places. Answering No to "load a new picture over the current one?" still opens the file dialog or replaces the picture. Saving a picture larger than the page saves only the visible part. A crop selection that reaches past the image edge throws instead of cropping. The save dialog's file type list is malformed. Archive save reports success even when the name dialog is cancelled. An unreadable file fails silently. Each load or zoom keeps old images alive, and a loaded file stays locked. The user's choices should be honoured and whole pictures saved.

Several handlers in this control ignore the user's answer. In loadPicturBtn_Click, the confirmation only decides whether pictureBox.Image is nulled and highlights are cleared. Execution then falls through to making the box visible and opening the file dialog, so No still leads to a load. The archive load handler reads the file first, which is right, but on No it still runs pictureBox.Image = img = image. The third loader behaves the same way and still calls ShowImage. In all three places, No should end the handler. I will add an else return after the confirmation rather than restructure the flow, so the Yes path stays exactly as it is.

The save dialog's Filter string alternates descriptions without patterns: "Bmp files (*.bmp)|Gif files (*.gif)|...". WinForms reads it as description/pattern pairs, so the list comes out wrong. I will make it proper pairs. The format still comes from the typed extension, and "jpg" still falls to PNG, so only the comment changes to match. In the archive save, CMessageBox.Show sits after the IsOk block, so a cancelled name dialog still reports success. Moving it inside the block fixes that.

A large picture saves truncated because ImageToBitmap relies on pictureBox.DrawToBitmap. That call renders only the control's visible area, so everything past the control stays blank. I considered dropping DrawToBitmap and just copying the image. But DrawToBitmap is probably what brings the highlight rectangles into the saved bitmap, so I want to keep it. Instead, I will draw pictureBox.Image into the bitmap with Graphics.DrawImage first, then let DrawToBitmap paint over it. The visible area gets highlights, and the rest keeps the image pixels.

Cropping in loadSelectedBtn_Click clamps negative X and Y to 0 but passes control.Width and Height unchanged, so Clone throws when the selection overhangs the image. I will intersect the selection rectangle with the image bounds and return if the result is empty. That also covers a selection entirely outside the image. I will also return early when pictureBox.Image is null, because new Bitmap(null) would throw.

Resources: Image.FromFile keeps the file locked while the image lives. The img field is overwritten without being released, so I will dispose the previous img before loading. The empty catch swallows bad files; it should show the same "Hibás képfájl, vagy a fájl tartalma nem kép" message the archive loader already uses. In the zoom path, each rescale assigns a new Bitmap to pictureBox.Image and drops the old one. I will keep a reference to the previous view and dispose it after the swap, but only when it is not img, since img is the zoom source. The removal-by-index after the crop, and the unused clone in ImageToBitmap, are left as they are.

Tests should pin down that No on loadPictureBtn keeps the 200×150 picture and asks for no file. No on the archive load with a valid file must keep the current picture, while Yes still loads it and clears the highlights. Saving a 1500×1200 lime picture must give a file whose pixel at 1400,1100 is lime. A fresh selection past the image edge must crop to the inside part; with the existing fixture that is 69×49. The existing extension-to-format checks must keep passing with the corrected filter.